The demo workout's set rows always label weight as "Kgs", even when the user has chosen pounds. In that case the entry field header and the small unit label under the weight read wrong. Both should follow the user's chosen weight unit. The button that saves a set also shows no text, so users cannot tell what it does. It should say "Save set".

In the set cell, two labels have "Kgs" hard-coded: the column header above the weight entry and LblMassUnit under the weight. Neither checks the user's unit setting, so a pounds user sees kilograms everywhere in the demo rows. UnitsService.GetWeightUnit() already reports the unit, and the cell already imports SolmeVel.Services, so I can pick the label from it at construction. I will show "Kgs" when it returns "kg" and "Lbs" otherwise. Anything other than "kg" gets pounds, so I should check what strings GetWeightUnit can return. The labels are set once, so changing the unit while a cell is live won't relabel it. That should be acceptable for the demo, but it is worth noting.

The save button starts with an empty Text and is disabled. I'll give it "Save set" so it reads sensibly before it is enabled. I should confirm that other code doesn't overwrite that text later. The Models.Tables, Services.Interfaces and UIServices.Interfaces imports look unused now, so I'll drop them and make sure the file still builds. A test should check both unit labels for kg and lb settings, and the button's initial text.